The encryption helper class cannot be used as it stands. Its string-based AES encrypt and decrypt methods hand off to byte-array versions that do not exist. The parameterless-key DESDecrypt hands off to a keyed DES decrypt that is also missing, and the keyed DES encrypt is missing too. The login forms store the remembered password in the settings file by running it through DESEncrypt twice. Until these operations exist, that code cannot work. The class needs working AES and keyed DES encrypt and decrypt so that values written now can be read back later.

Today the string overloads of AES_Encrypt and AES_Decrypt turn the key and vector into UTF-8 bytes and then call byte-array overloads of the same name. Neither overload is defined. The DES side is in the same state. DESDecrypt(Text) passes a fixed key string to DESDecrypt(Text, sKey), which does not exist, and the login code calls EncryptHelper.DESEncrypt, so a keyed encrypt has to be there as well. The string entry points already exist, so I only need to fill in the layer below them.

For AES I want a single private worker that takes a direction flag, so that encrypt and decrypt share their setup. The key is copied into a 32-byte buffer and the vector into a 16-byte buffer. Shorter inputs are padded with zeros and longer ones are cut off, so any string the callers pass gives a valid key size. I use Rijndael.Create with CBC and PKCS7 and leave the block size at its default, which should keep it AES-compatible. Aes.Create would also do the job. I do not see a reason to change what the callers expect, though, and the doc comments will state the padding and truncation rules so nobody has to guess. The public byte-array overloads stay thin wrappers around that worker.

For DES I copy the first 8 bytes of the UTF-8 key, zero-padded, and use a clone of that buffer as the vector. Encrypt returns hex through BinToHex and decrypt reads hex through HexToBin. I still need to confirm those two helpers exist in this class with the signatures I am calling. I build the transform through ClientHelpers.CreateCryptoTransform with a ReflectedCipherInstance, not through DESCryptoServiceProvider directly, so that it goes the same way the client helpers already build transforms. Three things need checking here. The helper I know of takes the direction flag first, then the key, the cipher and the IV, so the argument order I pass must match whatever overload actually exists. ReflectedCipherInstance has to be disposable for the using block to compile. And the reflection-based clear method is going away, so disposal is probably now where the cipher gets cleared, which I should verify.

On edge cases, empty input is fine with PKCS7 and gives one padded block. Null data or a null key will throw, which I accept. Decrypting with the wrong key or from corrupted bytes will probably throw a CryptographicException from the final block. The login code calls this inside a broad catch, but the settings-file reader may not, so that path still needs a look. Hex that is malformed or has an odd length depends on HexToBin's behaviour.

Tests should cover several things. AES should round-trip with keys shorter than, equal to and longer than 32 bytes and vectors longer than 16. Two keys that differ only after byte 32 should give the same ciphertext. DES should round-trip through the hex form, including the double DESEncrypt that the login settings use, reversed by a double DESDecrypt. Two DES keys that share their first 8 bytes should behave the same, and empty strings should round-trip for both ciphers.